The batch-mode branch of the setup program uses a local string named `args2` to hold the command-line arguments passed to every external process it starts: the installer, msiexec uninstall and repair, the configuration utility, and complementary software. The name suggests a second argument list and tells a reader nothing about its role, which makes the many places that build and pass it hard to follow. Please give it a clear name that says what it holds, and keep the argument strings each action produces exactly as they are today.

In the batch-mode branch, one local string, declared next to `cmd`, `extraCmd` and `extraArgs`, carries the argument text for every `HelperClass.StartProcess` call. For `ISMAction.ismaInstall` it starts as an out parameter of `GetCmdLine`. When the command is msiexec it then gets " /qn", optional `PatchRemoveArguments` and the user's `InstallArgs`. For the setup wrapper it gets " /s /w /v/qn", or a quoted `/v"/qn ..."` that carries `InstallArgs`. Uninstall and repair replace it with "/qn /x" or "/qn /fmous" followed by the product code. The configuration-utility and complementary-software paths start it from `SilentModeSwitch`, add `Arguments` and `InstallArgs`, and run it through `ExpandValue` by ref.

The trouble is only the name. `args2` reads like a second copy of something, and it sits next to `extraArgs`, which really is a second argument string. A reader has to trace every branch to learn that this is the main argument list for `cmd`. The suffix was probably picked to avoid a clash with another `args` in scope, such as the entry point's parameter, but that still needs checking and does not change the choice. I will rename it to `cmdArgs`, which pairs it with `cmd` and keeps it apart from `extraCmd`/`extraArgs`.

I could instead split it into a separate local for each case branch, since each action builds its string independently. I am not doing that. It is a larger change, it would touch the `GetCmdLine` out parameter and the `ExpandValue` ref call, and it risks a small behavior slip in code whose only job is to build exact command lines. A plain rename of the shared declaration keeps definite assignment and control flow identical. The one extra tidy-up is the wrapper-with-InstallArgs line, which is written as `args2 = args2 + ...`. I will make it `+=` like every other append. That is the same concatenation, so the resulting string does not change.

A few edge cases need care. The quoted form `/v"/qn FOO=1"` must stay byte-for-byte the same, escaped quotes included. The retry when `exitCode` is -2 must reuse the already expanded string and must not rebuild it. The `string.IsNullOrEmpty` checks that send a missing silent switch to the event log and `goto exit` must now test the renamed variable. If any of them were left on an old name, the build would fail rather than behave differently.

Beyond the uses of the variable, the comment above the `GetCmdLine` call names the variable explicitly ("fills cmd and args2"), so it has to change too, or it will describe a variable that no longer exists. I still need to check whether anything later in the method, outside the hunks I am editing, mentions `args2`. The compiler will flag any code reference, but stale comments would slip through, so I will search the file text.

Because behavior must not change, a test should fix the exact argument string passed to `StartProcess` for each action. For msiexec installs it should check that " /qn" comes first and then `InstallArgs`. For the wrapper it should check both the bare " /s /w /v/qn" form and the quoted form. Uninstall should produce "/qn /x " plus the product code, with `InstallArgs` appended when present. Repair should produce "/qn /fmous " plus the product code and never `InstallArgs`. For the configuration and complementary paths, the test should check the silent switch followed by the arguments, and that a missing switch ends early without starting a process.